The setup for the skins scene test builds its five UI objects through a loop over part names and a switch that picks the component type. It is hard to see at a glance which component each object gets. The setup should state each object and its component directly, so the test reads plainly and is easier to maintain.

Inside the "Skins" scene callback, the setup loops over "Button", "Image", "Slider", "Text" and "Plain". A switch expression maps each name to a component type. "Text" and "Plain" both fall to the default arm, which adds FlexibleUIText. Each result is typed as FlexibleUI and gets flexibleUIData set to data. The indirection hides the fact that "Plain" is a FlexibleUIText. The later GameObject.Find("Plain").GetComponent<FlexibleUIText>() call relies on exactly that.

I'll write five explicit statements. Each one creates a named GameObject, adds the concrete component and assigns data. Keeping the loop with a dictionary of types would still be indirect, and it would need reflection-style AddComponent(Type) calls. The explicit version keeps "Plain" as a FlexibleUIText, so the lines that follow still work unchanged: they turn off useMainFont and set the Text font to own. The test's behaviour should stay identical. All five objects exist, every one carries the shared data, and the plain one uses its own font.